The shop scene manager refers to several enum names for tutorial ids, product categories, buy methods, manager class type, special-ability count and server scene ids. These names do not line up with the shared definitions the other scene managers now use, so the shop scene likely fails to build, or reports the wrong identity and scene to the rest of the game and the server. I want the shop to use the same vocabulary as the rest of the project. It should identify itself as the shop manager, tell the server it is in the shop or the my-item scene, and keep checking funds correctly for point, cash and mileage purchases.

Today the shop manager mixes identifiers from several naming schemes. GetClassType returns CLASS_TYPE.INTERFACE_CLASS_GAME_MANAGER, a generic value that says nothing about the shop. _NOTIFY_GAME_SCENE and the two popup handlers that move the player to inventory serialize eE_GAME_SCENE.E_SCENE_SHOP and eE_GAME_SCENE.E_SCENE_INVENTORY into N_GAME_SCENE. The purchase check compares BuyMethod against E_COIN_TYPE members. The card-result parser sizes its special-ability array with E_END_PLAYER_SPECIAL_ABILITY.END. The other scene managers changing alongside this one all move to GAMEMANAGER_TYPE for their class type and to E_SERVER_GAME_SCENE for the scene byte. The shop is probably out of step with that shared vocabulary and needs to follow it.

For each place I pick the definition that matches what the value actually means. The class type becomes GAMEMANAGER_TYPE.eGMT_SHOP, so whatever dispatches on GetClassType can tell the shop apart. The scene bytes become E_SERVER_GAME_SCENE.eGS_SHOP, and eGS_MYITEM for the jump to the item screen, because these bytes go to the server and must use the server's numbering. The buy-method comparisons belong to the shop product itself, so ShopProductInfo.E_SHOP_BUY_METHOD with E_GAME_POINT, E_CASH and E_MILEAGE fits better than a generic coin enum. Each branch still compares against m_nPoint, m_nCash and m_nMileage and returns early when funds are short. The special-ability array and its zeroing loop both take their bound from BPLAYER_STATSPECIAL.eBPSS_KIND_MAX, so allocation and initialisation stay consistent.

Two spots have no clear enum to map to. One is the tutorial activated on entry; the other is the product category test that hides the quantity selector for cards. I use plain values there: tutorial 23 and category 1. This mirrors the other managers, which also pass literal tutorial ids (22, 0). It is the weaker choice, and someone should confirm that 23 is the right shop tutorial and that category 1 really means a player card. A later cleanup could give these numbers names once a shared definition exists.

The main risk is numeric, not naming. Several of these values are cast to byte and either sent over the wire or compared with data from the server. If eGS_SHOP or eGS_MYITEM holds a different number than the server expects, the server logs the wrong scene. If the buy-method numbers differ from what the server puts in BuyMethod, a cash product could be checked against the point balance. If eBPSS_KIND_MAX is smaller than the index range used when filling arrPlayerSpecialAbility, the parse could go out of bounds. I need to check the fill loop against the received btPlayerSpecialAbilityCount and confirm the enum bound covers it.

Beyond this file, the remaining scene managers need the same alignment, and anything that switches on GetClassType must recognise eGMT_SHOP. I should also look for other shop code, such as the scene UI or product info, that still uses the old buy-method or category names.

A test should cover several points. Opening the shop should send an N_GAME_SCENE byte equal to eGS_SHOP, and both inventory-redirect popups should send eGS_MYITEM. GetClassType should return eGMT_SHOP. For each buy method, a balance just below the price should trigger the insufficient-funds path, and a balance at the price should not. A purchase result with the maximum special-ability count should parse without an index error. Selecting a category-1 product should call SetSelectProduct with the quantity disabled.